The customer-creation validator rejects input that the command marks as optional. It requires Address Line 2, even though the command treats it as optional. It also caps the phone number at 12 characters, so a common format like "(555) 123-4567" fails even though the pattern accepts it. The same rules in the job and customer-update validators are stricter still. Line 2 should be optional, and any phone format the pattern allows should pass, with all validators behaving the same way.

In the create-customer validator, StreetLine2 carries NotEmpty ahead of MaximumLength(20), so a missing line 2 fails even though the command's attribute leaves it optional. PhoneNumber has NotEmpty, the separator-tolerant pattern and MaximumLength(12). The pattern accepts up to 14 characters with parentheses and a space, so "(555) 123-4567" matches the pattern and is then refused for length. I could tighten the pattern to fit the cap, but that would throw away formats the pattern was written to accept. So I'll drop NotEmpty from StreetLine2 and keep only its length check, and I'll raise the phone cap to 14 so it matches the longest string the pattern allows. I'll also fix the comments that currently describe these rules as quirks.

The job-creation validator and the customer-update validator have the same StreetLine2 NotEmpty and a 10-character phone cap, so they get the same edits. The command's doc comment on StreetLine2 needs correcting too. A test should confirm three things. An empty or null StreetLine2 passes while 21 characters fails. "(555) 123-4567", "555-123-4567" and "5551234567" all pass. A 15-character or malformed number still fails on the pattern.